Two CRM screen-test files each keep their own private way of reading a form's non-public fields and of simulating a double click on a grid row. The copies have already drifted apart. One looks up a field only on the form's own class, so a control declared by a base form can't be reached. The other walks up the class hierarchy. Both repeat the same reflection call for the double click. I want one shared, consistent way to reach a screen's controls and to double-click a grid row, used by both files. New tests should not have to copy the reflection again.

In this test class a private Alan<T> takes a Form and calls GetField on the form's own runtime type only, then casts the value to T. The operations tests keep a different private Alan<T> that takes any object and walks BaseType until it finds the field, returning default when it doesn't. The double click is also written twice. Here, CiftTikla focuses the row found by Satir and invokes BaseView's non-public RaiseDoubleClick inside Ekran.Acilanlar. There, a CiftTikla on VelrevexGridControl does the same and takes LastOrDefault of the opened windows.

The real problem is the lookup that only checks the declared type. GetField does not see private fields that a base class declares. Any control that a shared base form owns would give null from GetField, and calling GetValue on that null fails with a NullReferenceException that has nothing to do with the behaviour under test. The hierarchy-walking version already handles this. So the fix is to keep one version, the walking one, and put it on the shared Ekran helper, next to Bul, Ui, Acilanlar and Kapat, which both files already use.

For the double click I want a shared Ekran.CiftTikla that takes a ColumnView and a row handle and returns every window that Acilanlar reports, not one chosen window. Each caller still decides what it expects. This file asserts exactly one window with Assert.Single. The operations tests can take LastOrDefault as they do now. Taking ColumnView rather than VelrevexGridControl lets this file pass the GridView from gvListe directly. The operations file can pass grid.gvListe. Typing the parameter to ColumnView works because the helper only sets FocusedRowHandle and invokes a BaseView method on it.

In this file's CiftTikla I'll work out the row before the click with Ekran.Ui(() => Satir(v, kolon, deger)), then hand that handle to the shared helper. That way the grid is still read on the UI thread, and the shared helper stays a plain "focus this handle and raise the event". Satir returns -1 when no row matches. That behaviour stays as it is, and the Assert.Single on the opened windows still catches a double click that opened nothing.

After that, every Alan call in this file becomes Ekran.Alan. That covers the lookups for LookUpEdit, GridControl, VelrevexGridControl, TabPane, TabNavigationPage, TabbedControlGroup, FlowLayoutPanel, OSBGirisUC and plain Control, plus the one inside Liste. The calls in the operations file change the same way, and its now-unused System.Reflection using goes away. Ekran gains System.Reflection and DevExpress.XtraGrid.Views.Base. I still need to check whether this file uses BindingFlags anywhere else before I drop anything from its usings. One change in behaviour to note: a misspelled field name now gives back null instead of failing inside GetValue, so the failure shows up where the caller first uses the control.

No new test is needed. The existing screen tests in both files are the check: the CRM activity list opening the MGB and complaint records by double click, the operations list opening a form from GdTum, and the MGB, survey, health and arrival flows that reach controls through Alan. They should pass unchanged and each open the same windows as before.